The audio-playhead snapping in the tutorial display rounds with a needless divide-then-multiply by 1.0f. That makes the code read as if it snaps to some configurable slot size when it only rounds to whole numbers. Simplify it to plain ceiling and floor so the intent is obvious, with snapping behaviour unchanged.

Right now, when snapping toward a target, the code checks whether `target` is greater than `_controller.playhead`. If it is, `_audioPlayhead` is set to `Mathf.Ceil(_audioPlayhead / 1.0f) * 1.0f`. Otherwise it is set to the same expression with `Mathf.Floor`. Dividing and multiplying by 1.0f does nothing numerically. It looks like leftover scaffolding for a slot width that was never made a variable, and it invites a reader to wonder whether a different step size is meant. The comment already says the snap is to a whole slot, so 4.3 becomes 5 going forward and 4 going back.

I'm not pulling the 1.0 out into a named slot-size constant, because nothing uses any other width. Bare `Mathf.Ceil` and `Mathf.Floor` match the comment directly. The direction check and the `_tweenerSnap` kill stay as they are. Values that are already whole snap to themselves either way. A test should pin that 4.3 snaps to 5 when the target is ahead of the playhead and to 4 otherwise.